When the inactivity prompt asks for the password and the user cancels or leaves it blank, the window closes through the normal exit question. Answering No leaves the program open without any password entered. A blank or cancelled entry should close the window outright, just as a wrong password does.

Today the inactivity handler treats an empty result from InputBox, which is also what Cancel returns, by calling Me.Close() directly. Only a wrong, non-empty entry sets timeElapsedWrongPwd first. The existing comment says so outright. That flag is probably what lets the closing handler skip the exit question. So the empty path reaches that question, and answering No keeps the window open with monitoring still off. A correct password is the only case that should continue, and only that branch re-enables inactivityMonitor.

The narrowest fix is to set timeElapsedWrongPwd before closing on the empty branch, the same as the wrong-password branch. I won't add a separate flag or a new closing path. I'll update the comments to match. The empty branch still shows no "Wrong password" message box. A test should simulate an empty entry and check that the form closes with no exit question shown.